The enemy and combat tests drive fights by calling the animation-event handlers ("OnHit", "AttackEvent") by name and by calling the attack state's OnStateExit by hand. So they never check that a real swing, played out by the animator, actually lands a blow, or that the enemy's cooldown between swings is right. I want these tests to fight the way play does: the player taps the attack button, the enemy swings on its own, and the tests wait for the damage. Killing an enemy should also stop taking dozens of blows' worth of simulated time.

Right now the enemy attack test checks that the animator's "Attack" bool is set. It then calls OnHit on the enemy by name and measures the health drop. Next it creates an EnemyAttackState instance and calls OnStateExit with a default AnimatorStateInfo. Last it checks that "waitAttack" stays true through 1.4 seconds and turns false 0.2 seconds later. The Hit helper works the same way, calling "AttackEvent" on the player once per blow with a frame between. Kill just asks for 40 of those blows. Nothing here proves that the animation reaches the hit or that the state exit ever runs. It only proves the handlers work when poked. If the hit timing moves off animation events, or the state machine changes, these tests keep passing or break for the wrong reason.

I'll check the animator's current state with IsName("Attack") instead of a parameter. Then I'll wait for the effect anyone would notice, the target's health dropping, with Play.RunUntil and a timeout. The damage range stays 5 to 10. For the cooldown I'll record Time.time at the first hit. After 0.6 s "waitAttack" should still be true. Then I wait for the second drop and require the gap to fall between 2.4 and 2.6 s: the rest of the first swing, the 1.5 s cooldown, and the second swing's run up to its hit. Waiting on health rather than counting frames keeps the test from depending on exact animation length, while the window still pins the cooldown.

For the player's side, Hit should tap the attack button and let the swing play out, the same as the player does. That belongs in a shared helper in Play, since the equipment test needs it too. Because each swing now takes real simulated time, 40 blows in Kill would be slow. So Kill sets the enemy's health to 1 and lands a single blow, which still checks that a blow kills.

The other tests that call OnHit or AttackEvent directly need the same conversion: the player attack test, the equipment durability test, and the car damage test. Where the car test loops to wear something down, I'll set the durability low and wait for the real hit, so it doesn't run for a long time.